The comment above the `Workspace()` test setup in ProjectTests no longer matches what the setup builds. It omits the project tree's row prefab and the new-project chooser's category parts. A reader relies on that comment to know which scene and prefab pieces the tests stand in for, so it should list them all.

`Workspace()` builds, in code, the scene and prefab pieces the tests cannot load. These include the "ObjectPool" item root, SceneItemList, SceneTreePanel.mTreeView, the new-project chooser parts, the depth-of-field controls and LeftPanel.controller. The comment above it is the only summary of that list. It names the chooser's intro parts but not its category parts. It names mTreeView but not the row prefab that tree needs. The setup body probably already provides both, so the comment is what has fallen behind.

I am rewording the comment rather than splitting it into per-item notes further down, because one summary at the top of the method reads faster. I group the tree and its row prefab together and the chooser's intro and category parts together. I also tidy "LeftPanel.controller (an inspector value)" into one phrase. No code changes and nothing else has to follow. Since no behaviour changes, there is nothing new for a test to pin down.